When a guest settles at final payment, the lines written to the bill history for each night carry rent, extra bed, food, service charge, discount and the ten sundry items, but no luxury tax, GST or cesses. Each line's total is also short by those taxes. So the stored bill does not match what the check-out screen and the dues screens now charge. Reports and vouchers built from the bill history cannot show the taxes either. Each night's luxury tax, GST, both cesses and the luxury rate should be stored with the line and included in its total.

In the final payment loop, each guest in Gnos and each day row Arr(L) gets one insert into billhist. It writes cno, gno, rno, txndt, the money columns and item1 to item10. The total is Rent + ExBed + Food + SC − Disc + Items.Sum, so the insert records no tax at all. The daily tax lookup (spltp for luxury tax when the guest's lt is 'Y', getst for st/cess/cess2) now sits behind GetDayTaxes. Check-out, guest dues and group check-out already add Taxes(0) through Taxes(3) to their amounts. That leaves this stored bill as the one place that disagrees with what the guest was shown.

I'll call GetDayTaxes(Gnos(I), Arr(L)) once per line, alongside the other values read from Arr(L). I'll write lt, st, cess, cess2 and lrate as parameters, and add Taxes(0..3) to @total. Lrate is a rate, not money, so it stays out of the total. I could repeat the spltp/getst SQL inline here, as the old daily-rent code did, but reusing the same helper the screens use means the stored amounts can't drift from the displayed ones. It also keeps guest-dependent choices, like the lt flag, in one place. Probably billhist already has these columns, and the reports expect them. I should still check the schema before relying on that.

Edge cases: a guest without lt = 'Y' should store lt and lrate as 0, with GST still applied. A room rate in a 0 % slab should give zero st and cess. The helper makes its own database calls while CMD is mid-loop, which I should check doesn't clash with the transaction or connection CMD uses. A test should set up the GST slabs and an LT guest. It should then run final payment and assert that each billhist row's lt, st, cess, cess2, lrate and total match what the check-out grid showed for that night.